Across the code base, casts that change nothing clutter expressions, such as the object cast on the loan date columns when a loan row is filled. They should go, so the lines read more easily. Written values must stay exactly as they are: missing dates still become DBNull, present dates stay DateTime.

When the loan row is filled, the Spalte_AusgeliehenAm and Spalte_ZurückgebenBis columns each get a conditional. If the date object is null the value is System.DBNull.Value, otherwise it is its Datum. Datum is cast to object so both branches share a type. The row indexer takes object anyway. So with target-typed conditional expressions the branches can convert to object one by one, and the cast adds nothing. I would rather drop it than flip it to cast DBNull.Value, because the target type already makes the intent clear.

The main edge case is the language version. Below C# 9, DBNull and DateTime have no common type, and removing the cast stops the build. So I still need to check the project's LangVersion before touching it. The same cleanup runs through other files: the DBNull branches in the translation import, the nullable conditionals in the personnel record, and enum-wrapper and decimal casts. Each keeps the same result. A test should pin down that a loan without DatumAusleihe or DatumRückgabefrist writes DBNull to those columns. A loan with dates should write the exact DateTime.